The general bank import form no longer builds. Its matching, refresh and grid-layout code refers to grids that the form does not have (pDBGridViewSpecial, pDBGridViewSpecial1). It also relies on helpers and state the form never declares: the rows offered for matching, saving the export file, reloading after a match, and the cash/bank combo, date, file name and user. The form needs to compile and work. A commit after matching should reload the headers and keep the user on the same line. Editing and saving the grid layout should work on the main grid.

Right now the form points at grids that do not exist. After DBUtils.Commit the code reads pDBGridViewSpecial.CurrentCell.RowIndex and passes pDBGridViewSpecial1.CurrentID to startAssign. The grid-properties handler and the FormClosing handler both pass pDBGridViewSpecial to GridFunctions. The form's real grids are dgvMain for the headers and dgvData for the lines, so those four references should simply move to them. The surrounding comments already describe this: a first grid with a current row, and a second grid whose current ID is used to reposition. The layout key stays this.Name in both handlers, so edits made through the menu are saved on close under the same key they were read with.

Renaming the grids is not enough, because the matching code also calls members the form lacks. I plan to declare them in the form rather than pull in a shared helper. GetArrayListInfo returns GetMatchedBankRows(), which gives the rows from the imported lines that match a document. AddIMAExports2Files inserts into imaexportsfiles2 with the cash/bank id, date, file name and user id, and returns the key through DBUtils.ReturnPK. It follows the insert-then-ReturnPK pattern used for other import tables: on any exception it logs through FileUtils.WriteInLogIMA and returns -1, so callers can tell a failed save from a real id. assignPrevNext reloads the headers on the current one with RefreshData(dgvMain.CurrentID). startAssign(lineID) locates dgvData on that ID. It does nothing when the ID is -1, so an empty lines grid does not make the locate call fail. The state these need also has to exist: comboCajaBanco, txtDate, importFileName, and globalRows2ExportID starting at -1 until the export file is saved. importUserID is a read-only property over GV.gv.UserData.ID so it always reflects the logged-in user.

I thought about having the post-commit path call RefreshData and Locate inline. Keeping the names assignPrevNext and startAssign means the existing matching code and its comment stay as they are, and the two steps keep a fixed order: reload the headers first, then reposition the lines.

Edge cases: the reload after commit still runs only when dgvMain's current row index is above -1. The grid could have no current cell at all, and that guard still needs a look. When the export file cannot be inserted, the -1 return has to reach the callers, which should stop rather than attach rows to a missing file. ExportDate goes through GetDBParamDate with an int date, so the int format has to agree with what txtDate provides.

The other bank import forms are getting similar local helpers, so the style should stay consistent with them. A test should check these things. After a successful match and commit, the headers reload with the same current header and dgvData sits on the same line ID. An empty lines grid with ID -1 causes no locate. A failed insert into imaexportsfiles2 returns -1 and writes a log entry. Grid layout edits made on dgvMain persist after the form is closed and reopened.